A started MIDIStreamer plays nothing unless the host remembers to call its Update once per frame. Every caller of Start has to wire this up by hand, and it is easy to forget. Once started, a streamer should play its due events every frame on its own, driven by the audio system, so that starting it is enough to hear the song.

Right now MIDIStreamer.Start sorts the events, records startTime and sets playing, but sending the due events depends on someone calling Update each frame. The test does this by hand after HostLoop.Frame. The AudioManager already has a per-frame Update, so it is the natural place to own the calls. I'm giving it a list of streamers and an AddStreamer method that Start calls. AddStreamer guards against duplicates, so calling Start twice doesn't make one streamer step twice in a frame. I put the streamer loop at the very top of Update, before the early return for missing BGM sources. Otherwise MIDI would go silent whenever no BGM is set up. Streamers are never taken out of the list, so a stopped streamer probably depends on its own playing flag to do nothing. That still needs a look.

The streamer's doc comments should now say the AudioManager drives Update. The test should drop its manual streamer.Update and check that frames alone move playback forward. It should also confirm that events are not sent twice per frame, which would happen if both the test and the manager called Update.